Prefetching EnvmanAdditionalDetailLibrary from an EnvmanAdditionaDetailEventMapping entity is described with the wrong relation kind: the prefetch path says one-to-one, but many mappings can point at the same library entry. Prefetch fetches should load and assign the related library correctly for every mapping, even when mappings share a library row.

The static prefetch path property for EnvmanAdditionalDetailLibrary builds a PrefetchPathElement2 over an EntityCollection of EnvmanAdditionalDetailLibraryEntityFactory. It takes the first relation from GetRelationsForField("EnvmanAdditionalDetailLibrary"), names EnvmanAdditionaDetailEventMappingEntity as parent and EnvmanAdditionalDetailLibraryEntity as target, and tags it RelationType.OneToOne. The mapping probably holds the foreign key to the library, and several mappings can reference one library row, so the relation is really many-to-one from the mapping's side. With the wrong type, the prefetch merge may treat the related entity as unique per parent, and library entries shared by several mappings may be assigned wrongly.

The fix is only to change the relation-type argument to RelationType.ManyToOne. Every other argument stays as it is: the factory, the relation lookup, both entity type ids, the 0 max-items value, the nulls and the "EnvmanAdditionalDetailLibrary" property name. I should still check that the relation returned by GetRelationsForField and any reverse navigation on the library entity agree with this cardinality. A test should prefetch several mappings that share one library row and assert that each mapping's EnvmanAdditionalDetailLibrary is populated with that row.